When the server interface version is unsupported, the main window closes but the printer search still starts afterwards, and the progress display can be left hanging. In that case no printer search or analytics event should run, and the progress should close cleanly.

Right now the flow calls SearchPrinterShowMessage. For an unsupported server version, that closes the main window. Nothing checks for that afterwards, so execution goes straight on: DiscoveryService.Progress is reset, DiscoveryAsync runs with the cancellation token, and PrinterSearch is assigned, probably followed by the analytics event. The existing comment already admits this. The fix is to check ExecuteConditionChecker.EqualsSupportVersion against ServerIFVersion right after the message step. If the version is unsupported, call CloseProgressWhenFinish and return, the same way the earlier early return closes the progress. I do this check here and not inside SearchPrinterShowMessage because the caller owns both the search and the progress lifetime.

The progress refuses to close while AutoEventCancel is set. So I need to confirm that CloseProgressWhenFinish clears or cancels it on this path, and that the other places touching AutoEventCancel still work. That part is probably in other files. AutoEventCancel is disposable, so I also dispose it in Dispose, next to cancellationSource, using the null-conditional because it may never have been created. A test should show that with an unsupported version DiscoveryAsync is never called, PrinterSearch stays unset, and the progress ends up closed. It should also show that the supported path still runs the search.